The targeting overlay throws a null reference every frame when a Targetable has no target object assigned, or loses it. It also ends up fully transparent at a distance of exactly 70. The overlay should skip cleanly when there is no target, and the fade should have no gap at that boundary.

In Update, the only guard is the cinematic-mode check before the code reads myTarget.renderer.isVisible. If myTarget is null, perhaps because it was never wired up or was destroyed, this throws on every frame. I'll add a null check to the same condition so the visibility block is skipped when there is no target. I won't throw or log, because a missing target is probably a legitimate state. What happens in that case beyond skipping the block still needs a look, for example whether the boxes stay in their last state.

The alpha calculation tests distance < 70f, then distance > 70f && distance < 180f, then falls to else. A distance of exactly 70 matches neither of the first two branches and drops into the else branch, which probably gives the far-away alpha. Changing the middle test to >= 70f closes the gap. At 70 the formula gives 1.02·0.2 + 0.02 = 0.224, which is close to the 0.22 used below 70, so the fade stays continuous. Tests should check that distance 70 gets roughly 0.22 alpha and that Update with a null myTarget does not throw.